Asking the engine when a model with no schedule runs next currently throws an InvalidOperationException. Callers should instead get an empty date, default(DateTime), so they can treat "never scheduled" as a normal result rather than an error. This applies both to models with the fixed interval switched off and to models whose execution interval is zero.

NextScheduleAt builds up a nullable dtNext and ends by returning dtNext.Value. When the model has no schedule, nothing sets dtNext, so .Value throws InvalidOperationException. The existing test even asserts that throw. The method that computes the finished time has the same shape: it returns dtFinished.Value after a try/catch that swallows exceptions, so it fails the same way when nothing was assigned. I'll switch both to GetValueOrDefault(), which keeps the public DateTime return type and gives default(DateTime) when there is no value. Changing the signature to DateTime? would ripple out to every caller. Wrapping calls in try/catch would keep using an exception for an ordinary case.

The test should set up both unscheduled cases: UseFixInterval = 0 for MID 2, and ExecutionInterval = 0 for MID 3. It should check that GenScheduleList is empty, and that NextScheduleAt returns default(DateTime) for both Reactor.aum and Optimizer.acmf. I'll rename the test so its name matches what it now checks.